The last-price lookup for a client and product often returns the wrong product's history or nothing at all. It should find the newest earlier qualifying line for the product actually being priced, so that the suggested price is the one that client last paid for that product.

In last-price mode the code queries vdetventeachats for the newest line where produitid equals Myproduitid, cltid equals Myclientid, remise is under 100, and modedocid is 2 or 4. It orders by datedocument descending and takes the first. The filter on Myproduitid is the problem. In this branch the product being priced is held in the local id, and Myproduitid is probably not refreshed for it. As a result the lookup matches another product's history, or finds none. I still need to check where Myproduitid is set to confirm this.

The fix is to filter on id and leave the client, discount, document-mode conditions and ordering unchanged. Updating Myproduitid before the query would also work, but it risks side effects elsewhere. A test should price two products for one client with different past prices and check that each gets its own latest price. It should also check that lines with a 100% discount, or in other document modes, are still skipped.